When a recipient is rejected during sending, the list of failed recipients holds only the bare address. The detailed error built for that recipient (server, previous command, the RCPT TO error) is lost. Callers inspecting failed recipients after sending need that per-recipient failure information.

In both places where a RCPT TO is rejected, the code builds a failure object, hfail. It gets a server-exception object se with Server copied from m_server and PreviousCommand set, and se is attached as hfail.RcptToError. Then the plain address goes into m_recipientsFailed, not hfail. So the diagnostic information built just before is thrown away, and anyone reading the failed list sees only addresses. The fix is to store hfail itself in both paths. Appending the error text to the address string, or keeping a second parallel collection, would duplicate data the object already carries.

The element type of m_recipientsFailed probably has to accept hfail's type. The collection's declaration, and any property or code that reads it expecting addresses, still needs a look so it keeps compiling and keeps its meaning. Whether the OnRcptToError handler cancels or not, the entry is added before the handler runs. A test should reject a recipient and check that the failed entry carries the address, a non-null RcptToError, and the PreviousCommand.